The achievement tip panel, like the other UI scripts, still reaches its managers through the odd `Singleton1<T>` accessor. It should go through the standard `Singleton<T>` accessor, so the codebase has one consistent way to get manager instances and the leftover variant can be retired.

In `AchievementTip`, `ChangeText` reads the condition text at index `id - 1` of `AchievementManager`'s `_AchievementGrounp.achievementGrounps`. `ShowVedio` calls `ShowAdsVedio(ShowText, null)` on `GameManager`. Both get their manager through `Singleton1<...>.Instance`. The name `Singleton1` is unclear. The same pattern runs through `AchievementContent`, `AchevementIcon`, `AchievementPanel` and `ChoicePanel`, which also reach `SoundManager` this way. Standardising on `Singleton<T>` across all of them keeps one access path.

The fix is simply to swap the type argument host at each call site. The member names and the `id - 1` indexing stay as they are. I could leave a wrapper or alias so both names resolve, but that would keep the split alive. One thing still needs a look: whether `Singleton<T>` hands back the same instance that `Singleton1<T>` did, including for MonoBehaviour-based managers. Otherwise state such as `currentPage` or `multiple` could end up split between two objects. A test should check that the tip shows the matching condition text and that the ad callback still fires `ShowText`.